Pressing the document camera ("展台") tool on the whiteboard starts the launcher RGMate.exe again with start type 1, as the desktop shortcut does, although the whiteboard already runs inside the main program. The camera should open as a window of the running program instead, both from the whiteboard's tool and when LoginMain passes the request on. Separately, after the program restarts following a crash, LoginMain may no longer be running, so sign-in cannot happen. LoginMain should be started when it is absent.

Today the whiteboard's Altimeter button builds the path to RGMate.exe in Constants.LocalFolder and starts it as a new process with the argument "1", only logging on failure. The whiteboard lives in the main program's process, and the camera is already available there as the 001 Altimeter plug-in module. So starting it from outside is the wrong route. In this window's startup, the code connects to "LoginMainPipe" and sends an empty token without first making sure LoginMain is running. After a crash restart it probably is not, so the sign-in request goes nowhere.

Instead of launching a process, the button raises CustomEvent.AlimeterWhiteBoard on the EventBus. This window registers a handler for it next to the other handlers such as OpenMate and SetToken, and unregisters it in the matching place so the two stay balanced. The handler asks ToolModules for the Altimeter module and calls ShowWindow. That call has to exist on IWindowModule, and the Altimeter module needs to implement it. I use a null-conditional call so that a missing module does nothing rather than throwing. The button triggers the event with AsycTriggerId, so I still need to check which thread the handler runs on and whether ShowWindow has to marshal to the dispatcher. For LoginMain, I call LoginTask's StartLoginApp before the pipe starts. I also need to confirm it does not start a second copy when LoginMain is already up.

Tests should check four things. The tool raises the event and no longer starts RGMate.exe. The handler opens the camera window through the module, and does nothing when the module is absent. The handler is detached on unregister. LoginMain is started exactly once before the pipe connects.